This SharePoint editor content provider has some leftover clutter. GetPath declares a local variable that is never used, StoreFileInternal copies its stream argument into a redundant alias, and a permission check compares against an unneeded explicit cast. Tidy these up without changing behavior, to keep the file readable and warning-free.

GetPath assigns url to fullPath and never reads it, which probably raises an unused-variable warning. StoreFileInternal copies inputStream into a local named stream and then reads its Length, reads it into the buffer, and closes it through that alias. The alias adds nothing because it is the same object, so I can use inputStream directly. The permission check in the folder-permission method compares the masked PathPermissions value against (PathPermissions)0. C# converts a literal zero to any enum type implicitly, so comparing to 0 means the same thing and reads more simply.

None of this should change behavior. The stream is still read fully into content and closed, and the path trimming and substring logic stays the same. The single Read call that assumes the full length arrives at once also stays as it is. The point is readability only. Existing tests for storing files, computing parent paths, and permission checks should keep passing unchanged.